The wallbox search timer on the main form is still called by the designer default `timer1`. That says nothing about what it does, so its tick handler and log messages are hard to follow. The timer should get a name that reflects its job of searching for wallboxes. Nearby methods spelled "Passworts" should also be corrected to "Passwords". Behaviour must not change.

In the designer setup, the form creates `timer1` on `this.components` and wires its Tick event to `timer1_Tick`. That handler stops the timer and then calls ReturnDiscoveredWallboxes, so its only job is a one-shot wallbox search. I am renaming it to `timerWallboxSearch` with handler `timerWallboxSearch_Tick`. The field declaration, the handler name and the `Stop()` call have to move together, or the build breaks; the log text "timer1_Tick: Error" and the doc comment that mentions restarting the timer move with them. Anywhere else that starts the timer needs checking too, since the comment says it is restarted elsewhere.

While I'm in here I'm also fixing the misspelled EncryptJsonPassworts and DecryptJsonPassworts. The test calls these methods by name through reflection, so its string literals must change as well, or they fail only at run time. The existing save/load round-trip test already pins the renamed methods. The timer rename is mechanical and has no new behaviour to test.